Negative factors in constraint text are not read correctly. Writing "*-2" should give a factor of minus two, as the code comment intends. Instead the minus splits it into a bare star and a "-2" offset. Writing "-2*" is read as an offset of minus two when it should be a factor. Both forms should produce a factor of minus two.

Two places break this. The tokenizer starts a new term at every '-' unless `signing` is true, and `signing` only covers a minus right after an 'e' or 'E' for exponents. So when `current` is just "*" and a '-' arrives, the star is cut off on its own. The term parser then sets `sign` from a leading '+' or '-', excluding only a leading star. A trailing-star term like "-2*" therefore counts as a signed offset, even though `body` already strips the trailing star and keeps the "-2".

The fix extends `signing` to the case where `current` is exactly a single '*', so "*-2" stays one term. It also adds `!starTrails` to the `sign` test, so a trailing star always means a factor. I limit the tokenizer case to a lone star, not any star-ending text. That way "2*-3" still splits as it does now. A plain leading '+' or '-' with no star should stay an offset, and "2e-3" must keep working. Whether "*+2" needs the same treatment still needs a look. Tests should pin "*-2" and "-2*" to factor −2, "-2" to offset −2, and the exponent case unchanged.